The drawer that renders spacer components is named `SpaceDrawer`, which does not match the `AbstractSpacer` component it draws. The SVG version also takes an `AbstractPageBreak` argument by mistake. Both backends should use a consistent spacer-based name and take a spacer argument, so the code is not confusing.

In the System.Drawing backend, `SpaceDrawer` derives from `SDReportDrawer`. Its two constructors take an `AbstractSpacer` and an `IReportInfo`, and one also takes an `SDReportPage`. The SVG backend has its own `SpaceDrawer`, and its constructors take `AbstractPageBreak pageBreakInfo`. That looks like a copy-paste slip from the page-break drawer. The class name "Space" also breaks the pattern of naming drawers after their components. I am renaming the class, its constructors and its destructor to `SpacerDrawer` in both backends, and fixing the SVG constructor parameter to `AbstractSpacer spacerInfo`. I could add an alias or keep the old name, but a plain rename is cleaner.

Every place that constructs `SpaceDrawer` has to be updated, probably the drawer factories in each engine. Any caller that passes a page-break object to the SVG drawer will now fail to compile, and that is what I want. The spacer argument is still not stored in either backend, so nothing changes at runtime. A test should check that each engine resolves an `AbstractSpacer` to `SpacerDrawer` and that both constructor overloads are used.